The event search screen does not fill its result list. After entering conditions, users get no rows and have nothing to double-click to open an event's details. The list should show one row per company taking part in an event. It should cover every condition the user has filled in: fiscal year range, held-date range, business category and business name, event name, outline, company name and staff in charge. Rows should run newest first. Each row should carry what the detail screen needs to open that event and company. Without this, staff cannot find past events or who joined them.

The form already has its condition controls and a grid whose columns are indexed through セルID: 年度, 年月日, 事業名, 企業名, イベント名, 概要, plus イベントNo and 企業No. What it lacks is the routine that turns those inputs into rows. The sibling search screens for various support and trade matching each rebuild their grid in a private setDetail. I will write the same method here so the search and refresh paths in this form have something to call. Those callers probably exist already, but I still need to check them.

A row has to represent one participating company at one event. So I start from STイベント参画企業 and inner-join STイベント on イベントID and ST企業基本 on 企業ID. I project into QueryInfo holding the three entities and the event's 事業名. QueryInfo has to carry exactly those members, and I need to check its definition. One consequence of the inner joins is that an event with no registered company produces no row. That fits a list keyed by event and company, since double-click needs both.

I keep the query as IQueryable and add a Where only when its control is filled, so LINQ to SQL builds one statement. The choice follows the other screens. Both fiscal-year combos compare against 開催年月日.Year. The date range applies only when the start picker is checked, and it takes both pickers' Value.Date. The business-name pair works in two steps. A selected 事業名中 filters on 事業名中No. A selected 事業名 filters on 事業名小No, and otherwise any typed text is a Contains match on the stored 事業名. Event name, outline and company name are Contains matches, and the outline searches the event's 備考. The staff combo filters on 担当職員ID. I copy each control value into a local before the lambda, so the expression captures a plain value and not the control.

Ordering is 開催年月日 descending, then イベントID and 企業ID, so rows for the same day stay stable and grouped by event. For display, 企業名 joins 法人組織名前, 企業名 and 法人組織名後. 年月日 is formatted as yyyy/MM/dd. The 年度 cell gets the raw DateTime, on the assumption that CellFormatting and the Excel export turn it into a Japanese-era year. That is the intent, but I still need to check that both really expect a DateTime in that column. The hidden イベントNo and 企業No cells get the two IDs for the double-click handler. The file also needs a using for System.Linq.

There are edge cases. If the end date is before the start date, the result is simply empty. If 開催年月日 ever carries a time part, an event on the end day itself would be dropped, because the bound is that day's midnight. Null 備考 or 事業名 values just fail to match a Contains. The grid is cleared at the start of each run, so repeated searches never pile up rows. Any exception is caught and shown in a message box titled 検索時エラー.

A test should check several things. With no conditions, every event–company pair appears. Each condition narrows the list on its own and in combination. A selected 事業名 takes precedence over typed text. The date range applies only when the start picker is checked. Rows come newest first with the ID tie-breaks. The hidden cells hold the right イベントID and 企業ID, so double-click opens the matching detail.